The comments on the prepared insert-or-update methods say the command is built once from the first poco and reused, so every poco must share the same valid fields. The loop actually rebuilds per poco. The comments should describe that, so callers stop assuming a restriction that isn't there.

Inside the loop over `pocos`, the code disposes any existing `preparedCommand` and then builds and prepares a new one for the current poco. So the SQL text and parameters always follow that poco's own valid fields. The comments near the `USING (SELECT` builder and at the top of the loop say otherwise: built once, reused, and all pocos must match. Those are simply wrong.

One option is to make the code match the comments by building once and reusing. I'm not doing that, because it would bring back the problem the old comments warned about: a row with different valid fields would get the wrong columns or a stale parameter value. So I'm fixing only the wording, here and in the sibling methods that carry the same claim. An empty sequence still creates no command. A useful test is a batch whose pocos mark different fields valid, checking that each row stores its own values.